In the player reveal animation, the loop copies the index into a variable called `cosmeticIndex`, but it indexes player lists. The misleading name makes the callback harder to read and maintain. The variable should have a name that matches what it indexes. Behaviour must not change.

Inside the loop over players, I copy `i` into a local before starting the `DOLocalMove` tween. The `OnComplete` lambda then uses that copy to look up `allPlayerIdleComponent` and `originalIdleComponentValues`. From there it restores the idle animation settings: the min and max timers and the jump power. The local copy is needed. It makes the closure capture a per-iteration value and not a loop variable that may already have moved on by the time the tween finishes. The problem is only the name. `cosmeticIndex` suggests a cosmetic list, but both arrays are per-player.

I rename it to `playerIndex` and update its two uses inside the lambda. I keep the separate local and do not use `i` directly in the callback, because that copy is what guards the capture. The rename is local to this block, so nothing else in the file should need to change. The behaviour stays the same, so there is nothing new to test beyond checking that it still compiles and that each player's idle values are restored after the move.